Two bugs in the shop screen. First, going back from a screen to the main menu does not tell the game UI that the main menu is active again. Second, every buy tap subscribes the purchase callback once more, so repeat purchases run the callback several times. The main-menu state should be correct, and each purchase result should be handled exactly once.

The back handler plays a sound, calls Close() and reactivates UIMain. It never sets SkyGameUI.Instance.isMainUI back to true. Anything that checks that flag probably still thinks a sub-screen is open after the player returns to the menu, so I set the flag before showing UIMain. Where else the flag is cleared still needs a look.

The two buy handlers, for 10001 and 10002, call PaySystem's OnPayClick and then add OnBuyCallBack to "PAY_ONCALLBACK" each time. Nothing removes it before the next tap, so the handlers stack up. Removing the handler right before adding it is the smallest fix. It keeps a single subscription however often the buttons are pressed, and it works whether or not one is already there, assuming RemoveEventHandler ignores handlers it does not have. I should confirm that. A test should tap a buy button twice, fire one callback, and check that OnBuyCallBack runs once.